In CarItem, the local that holds the freshly spawned broken car model is named newT. The name says nothing about what the object is, so anyone reading the smash sequence has to trace it back to its origin. It should get a descriptive name, with the behaviour left exactly as it is. The same cleanup of vague throwaway names is happening across the project.

When the car breaks, CarItem stretches its own z scale to 3.6. It then instantiates breakState at normalState's position and rotation and gives it normalState's parent. Next it deactivates normalState, drops the copy 0.4 lower, resets its local scale to one, and adds a random yaw from Random.Range(-20,20). Every one of those steps that touches the copy goes through newT. That name reads like a transform rather than a GameObject, and it doesn't say that this is the broken model. brokenModel fits both the comment above it and the breakState prefab it comes from.

This is a pure rename of a local. I keep the call order and the arguments untouched, including the integer Random.Range and the MasterAudio call that follows. The name is scoped to this block, so nothing outside it needs updating, though I should check that no other local in the method already uses brokenModel. I won't add a test. Existing coverage of the break path would probably be enough to show the pose, scale and yaw are unchanged. The other files get the same treatment with their own vague names.